Setting a HIDXpress parameter reports the wrong result. The method returns byte 0 of the reply, which is the report byte, not the HIDXpressResult status. It also ignores a failed write of the value report and reads anyway. The method should return the real device status and should fail loudly when the write does not go through. Separately, the clock parameter should carry one consistent timestamp.

Today the value report goes out through WriteFramed, and its return value is discarded. Read() is then called and result[0] is returned as the HIDXpressResult. The reply frame starts with the report byte, so byte 0 is that byte, not the status. Callers therefore never see the real status, such as BAD_CRC. The test elsewhere that expects BAD_CRC is moving to Read()[1] for the same reason. I'll return result[1]. If WriteFramed reports failure, I'll throw an IOException saying "HID Write Failed: Unable to write to the HID Device" before reading, so a dropped write doesn't turn into a read of unrelated data. I'm throwing rather than returning some error code because no HIDXpressResult value clearly means "never sent".

The 0x0D clock case reads DateTime.Now six times, once per field. A call that straddles a second, hour, or midnight boundary can therefore send a mixed date. I'll capture now once and build all fields from it. The year byte still wraps outside 2000–2255, as the comment says. Any other caller indexing the reply at [0] probably needs a look. A test should check that the returned status matches byte 1 of the reply and that a failed write throws.